The vertex-painting code in PaintableObject is harder to read than it should be. The cached WaitForEndOfFrame has the cryptic name "wfef", and a local alias for Color.white adds noise for no benefit. Tidy this up so the intent is obvious, with no change in behavior.

In the setup, _colors is filled with Color.white through a local called white that is used only once inside the loop. Color.white is a static property that returns a new struct each time, so calling it per vertex costs almost nothing and reads more directly. I'll drop the alias and assign Color.white inline. The painting coroutine shuffles the vertex indices with System.Random and paints one vertex per frame. It yields a WaitForEndOfFrame named wfef, which is unclear.

I still want one WaitForEndOfFrame created before the loop and reused on every yield, instead of a new one per iteration, because that avoids a per-frame allocation. So I'll only rename it to endOfFrame. Nothing else needs to change: the shuffled order, the frame-per-vertex pacing and the mesh color update stay as they are. There's no new behavior for a test to cover. At most, an existing check that the mesh ends up fully painted should still pass.